A restore from a backup archive whose database dump pg_restore cannot use currently carries on anyway. This happens when the dump is damaged or pg_restore cannot connect. The failure is only logged, and the restore goes on to import keys. A restore should stop with an error when pg_restore could not actually do its work. It should still tolerate the ordinary "errors ignored on restore" case, so a broken archive never leaves keys changed over an unrestored database.

RestoreFromFileAsync calls RunPgToolAsync for pg_restore with allowNonZeroExit set. In RunPgToolAsync, the check after the process exits throws only when the exit code is non-zero and allowNonZeroExit is false. So for pg_restore, every non-zero exit is swallowed. That flag exists because pg_restore with --clean --if-exists routinely exits non-zero after reporting errors it ignored, for example on objects it could not drop or recreate, and those runs are fine. The same exit path is taken when pg_restore cannot read the dump at all or cannot connect, and today those failures flow on into key import.

I'll narrow the tolerance instead of dropping the flag. A non-zero exit is accepted only if allowNonZeroExit is set and the captured stderr contains "errors ignored on restore", which is the summary pg_restore prints when it got past the errors. Anything else throws with the stderr, as before. Parsing exit codes wouldn't help, because both cases share the same non-zero code. The comment at the call site and the method summary both need updating to say this. A test should build an encrypted archive with a valid manifest.json and a database.dump that holds garbage bytes. It should then assert that RestoreFromFileAsync throws InvalidOperationException.